The Suggested Tasks list never drops "Budget the repayments of …" for a debt, even after a real repayment is budgeted for it. A debt whose budget item is left at nothing should still get the prompt. Once a non-zero repayment is budgeted, the prompt should go away.

Today the check for each debt account (skipping deleted rows and those with an AccountGroup other than -1) asks whether ac.GetScheduleDetailRows() is empty. That looks at the debt account's own schedule rows. Repayments, though, are budgeted in the debt's category and paid from another account, so the link that matters is probably the category's CategoryOther relation back to the account, not the account's own rows. The account-side check also misses the other half of the case: adding a debt gives it an item of nothing, and an empty item should not count as a budgeted repayment.

So I'll walk ac.GetCategoryRowsByAccount_CategoryOther(), and for each category count its ScheduleDetailRows whose Amount is non-null and non-zero. I'll raise the step only when that count is zero. I'm deliberately not treating "any schedule row exists" as enough, because of the zero-amount item. A test should add a debt whose item is left empty and assert the step is listed. It should then edit that item to 350 a month and assert the step is gone.